The permission-category logic in the access-rights class returns bare integers 0, 1 and 2, and ReadOnlyAccess checks against a literal 0. Readers cannot tell what each number means. The category values should be expressed by their meaning, without changing any caller's behaviour.

Today PermissionCatagory returns 0 when every permission flag is off, 1 when every flag is on, and 2 for anything in between. ReadOnlyAccess calls it and returns true only when the result is 0. The mapping of read-only, full control and custom to these numbers exists only in the order of the branches, so the literals invite mistakes. An AccessLevelCategory enum with alcReadOnly, alcFullControl and alcCustom is probably already defined in the project. I will return and compare against those members, cast to int.

I am keeping the int return type rather than switching the method to the enum. Other code, and possibly serialized or UI bindings, probably consume the integer, and changing the signature would spread the change further. That means I need to confirm the enum's underlying values really are 0, 1 and 2 in that order. I also still need to look for callers that compare against literals. A test should pin down that all-off flags give read-only (and ReadOnlyAccess true), all-on flags give full control, and a mixed set gives custom.